The generated asset classes resolve their pointer properties (CorrespondingSourceObjectP, GameObjectP, PrefabInternalP and similar) through a one-argument TryGetAsset(Collection) call that returns the asset or null. We want these getters to use the standard try-pattern lookup against Collection instead, so they no longer depend on that convenience call. Unresolvable pointers must still yield null, and setters must stay as they are.

Today each generated getter, such as CorrespondingSourceObjectP, GameObjectP and PrefabInternalP here in ClassID_195, calls TryGetAsset(Collection) on the pointer field. That call returns the resolved asset, or null when the pointer cannot be resolved. It is probably an extension helper; another generated file imports AssetRipper.SourceGenerated.Extensions, and I expect that import to become unnecessary. I want the generated code to use the bool-plus-out form, TryGetAsset(Collection, out T? asset), and map a false result to null with a conditional expression. Callers then see the same contract as before.

The out variable needs an explicit type that matches the property: IEditorExtension for the source object, IGameObject for the game object, and IPrefabMarker for the prefab marker. That keeps the result typed without a cast. The setters keep calling SetAsset(Collection, value). The comments about resolving through Collection stay accurate. The generator template must emit this same shape in every class, including the ClassID_258 class and the new NavMeshObsolete_5. Any using directive that only served the old helper can then go. A test should check two cases: a resolvable pointer returns the asset, and an unresolvable pointer returns null rather than throwing.